The generated IL2CPP wrappers still pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` as `ref`, but that parameter is now `out`. As a result, constructors and methods such as the three-string constructor here no longer compile. Every call site needs to match the interop signature again so the project builds.

This constructor sets up a three-slot argument array whose last slot is `contentType`. It calls `il2cpp_runtime_invoke` on itself to run the native constructor body. It then hands `intPtr` to `Il2CppException.RaiseExceptionIfNecessary`, which turns any native exception into a managed one. The exception pointer is passed by `ref`. Since the invoke signature now declares that parameter `out`, the C# compiler rejects `ref` at this call. The fix is to switch the modifier to `out`. The other option, keeping `ref` through a shim or overload, would leave two conventions in the code for no gain. `intPtr` is still declared before the call, so nothing else needs to move, and the callee now has to write it.

The same swap applies to every generated wrapper, including ones I haven't opened yet. I should search the whole project for `ref` uses of this call. A build is the real test. After that, one wrapper call that throws on the native side should still surface as a managed exception.